In the layer-removal path of the raster control, the local that holds the new DeleteLayerDocCmd is called `redoCmd`. The object is the delete command, not a redo action, so the name misleads anyone reading how the history entry is built. Rename it to say what it holds, with no change in behaviour.

The code builds a DeleteLayerDocCmd for currentLayer after the layer is removed. It then puts that command, together with the draw command `cmd`, into one MergeRasterDocCmd and adds this to the current document's History. The comment above already explains the pairing: undo restores the layer and takes back the drawing as a single step. The variable name `redoCmd` fights with that explanation. It implies a command reserved for redo, when it is simply the delete half of the merged entry. Calling it `deleteCmd` matches its type and the comment.

This is a pure local rename inside one block. The constructor call and the arguments to MergeRasterDocCmd keep their order and values, and nothing outside the block refers to the local, so no other code has to change. I'm not changing the argument order or the merge semantics. Existing undo/redo behaviour for layer removal should stay as it is, and any test covering that path should still pass unchanged.